The DiskPart script helper lives in the migration services and leans on the migration script builder for its line ending. That keeps it out of reach of anything outside migration that needs to run a small DiskPart script. Nothing confirms that a letter-assign script really reaches diskpart as a temporary file with CRLF line endings and is cleaned up afterwards. I want the helper usable from the shared diagnostics layer and that end-to-end behaviour pinned down by a test.

Today ScriptExecution sits in PrivaVex.Migration.Services. It pulls in PrivaVex.Core.Diagnostics for ProcessRunner, and BuildLetterScript ends each line with DiskpartScriptBuilder.LineEnding. Moving it into PrivaVex.Core.Diagnostics, next to ProcessRunner, makes it reusable. That only works if it stops depending on DiskpartScriptBuilder. So I give it its own private CRLF constant and document that DiskPart reads its /s script line by line. I prefer that to dragging the builder into Core or making Core reference migration. The migration callers will probably need their usings updated to the new namespace, and that still needs a look.

The executor tests cover the executor with recording fakes, but nothing covers RunDiskpartAsync itself. I add a ScriptReadingRunner derived from ProcessRunner. It overrides RunAsync to capture the file name, take the path between the first pair of quotes in the arguments, read the script while the file still exists, and return exit code 3.

The test pins several things. The exit code passes through unchanged. The program is "diskpart". Disk 2, partition 4, a lowercase 't' and assign: true give exactly "select disk 2", "select partition 4", "assign letter=T" and "exit", each ending in CRLF, so the letter is upper-cased and the line ending is right. The script file is gone once the call returns. A non-zero exit code checks that cleanup does not hinge on success. The quote split assumes the path is quoted in /s "path", which the runner's doc comment states.